The event sink helper for the _DTalleraCETPxEvents interface forwards every callback with parameters named a, b, c, d and e. Anyone reading or debugging it has to work out from position alone which argument is the file name, which is the size and which is the trailing int on the Post callbacks. I want each callback's parameters to carry names that say what they hold, so the sink is readable and matches the tidier connection-point code next to it. What reaches handlers, and in what order, must not change, and the callback names must stay as they are.

Each public method on the sink helper has the same shape. It checks whether its delegate field, such as m_PostFilePushDelegate, is non-null, invokes it with the arguments exactly as received, and returns. If the field is null, the event is dropped. The only problem is that every method names its parameters a, b, c and so on, so nothing in the signature says what the component is sending. The doc comments already describe the argument shapes: Delete carries one string fewer than push, pull, move and copy; the Post callbacks carry one more int than the Pre ones; progress is two raw ints; the Info callbacks take one int. The names should line up with those comments.

I am renaming only the parameters and leaving the bodies alone. For the transfer callbacks, PreFilePush, PreFilePull, PreFileMove and PreFileCopy become id, sourceFile, destFile and size, and the Post versions add status. PreFileDelete and PostFileDelete use filename in place of the source and destination pair. The touch callbacks take id and file. The progress pair is id and progress. The Info callbacks get count or fileCount, and ConnectionEvent and ConnectionEventAlt take an event type and a message. Some of these names are my best reading of the argument's role rather than something the code confirms. The summary on the Post callbacks says outright that the extra int is passed through uninterpreted, so status is probably right but is an informed guess. I am keeping that comment so no reader takes the name as a promise.

I considered also changing the sink's behaviour while I am in here: reporting a missing handler, or catching exceptions a handler throws before they reach the component's COM call. Both are separate decisions with their own risks, and the comments describe the current behaviour accurately. Mixing them into a naming change would make it harder to review. This change stays purely cosmetic, and the comments stay true as written.

One edge case is whether renaming can break anything at runtime. COM dispatches these callbacks by interface slot or DISPID, not by the managed parameter name, so the component should not notice. The other risk is managed code calling these methods with named arguments like a: or b:. That code would stop compiling, so I still need to search the project for such calls. Probably there are none, since the helper is driven by the connection point. The delegate types keep their own signatures, and forwarding is positional, so the argument order has to stay exactly the same. That is the thing to check carefully in each method, especially the five-argument Post callbacks, where swapping sourceFile and destFile would still compile.

Alongside this, the event provider that builds these helpers gets cleaned up. The interface identifier comes from typeof(_DTalleraCETPxEvents).GUID instead of a hand-written byte array, which only works if the attribute on that interface carries the right GUID, so I should confirm that. The redundant casts on pCP and on each new _DTalleraCETPxEvents_SinkHelper also go away. The Advise-before-Add ordering and the fresh list on each Init stay as they are.

A test should register a delegate for each callback and invoke the sink method with distinct values, for example different strings for source and destination and a non-trivial double. It should then assert that the handler receives each value in its original position. It is also worth pinning that a call with no handler registered returns quietly, so the existing contract is recorded rather than changed by accident.